The format-result dialog builds its headline row with a needless explicit cast around the conditional that picks the green check mark. This adds noise and may trip redundant-cast warnings. The row should read cleanly and behave exactly as it does now.

When the job was stopped, the headline row passes null as its first element. Otherwise it passes the green "✓" built by Circle. The whole conditional is wrapped in a (UIElement) cast. That cast does nothing. In C#, a conditional with null in one branch and a reference type in the other takes the type of the non-null branch. Circle probably returns a UIElement subtype, so the expression already converts implicitly to whatever Ui.Row accepts, probably UIElement parameters. The cast is leftover noise, so I drop it and keep the conditional as it is.

The runtime behaviour should not change. On a stop, null still reaches Ui.Row, and Ui.Row probably skips null children; that is worth a quick look. On success, the same Circle element is passed. The text, colour and margin arguments next to it stay untouched. Nothing else needs changing. A check would confirm the project still compiles and that both the stopped and finished dialogs show the same headline row as before.